When a file is inserted, its reading-history row is created without anything waiting for it. The call returns before the history row exists, so callers and tests have to poll until it appears. The bulk insert `InsertAllFileInfo` has the same problem, and failures there are silently lost. The bulk insert should finish every insert, including the history rows, before it returns. It should check each item only after the previous item has been written, so a duplicate identifier in the same list is skipped. Errors should reach the caller.

In the single-item insert, the innermost continuation calls `InsertFileHistoryInfoItem` and drops the task it returns. The outer `result` therefore completes as soon as the lookup by identifier does, not when the history row is written. `InsertAllFileInfo` is worse. Each `ContinueWith` lambda starts `database.InsertAsync`, then `SelectFileByIDentifier`, then the history insert, and none of them is awaited. The `await` in the loop only waits for the outer continuation, which returns at once. So the next item's `SelectFileByIDentifier` can run before the previous row is written. Two items with the same `IDentifier` in one list can then both pass the null check. Exceptions inside those orphaned tasks are never observed, and the method reports true no matter what.

I want the smallest change that keeps the existing `ContinueWith` shape. Each continuation should return its inner task, and I chain `.Unwrap()` so the outer task follows it to completion. The `InsertAllFileInfo` lambdas become async and await their inner chains. Rewriting everything as plain sequential awaits would be cleaner, but it would change more of the file than I need to. The comment on `InsertAllFileInfo` needs rewording, because a failed insert will now throw to the caller.

The existing test currently polls with `AppHost.Until`. It can instead assert the history row directly after awaiting. I also want a new test that inserts a list holding the identifier "cat-all" twice. It should then assert that exactly one such file exists and that the file already has its history row.